The configuration getters that read the "disable" switches (the Mediaprotect return URL, the Mediaprotect dialog and the general return URL) hold their result in variables named as if they meant "enabled", and the XML node is also called "enabled". The value actually says whether the feature is turned off, so anyone reading or changing these getters can easily invert the logic by mistake. The local names should say what the values mean, with no change in behaviour. This is part of a wider naming cleanup of confusing names across the project.

Each of the three getters follows the same pattern. It asks CachingHelper for a cached string under XmlVariousSettings plus the relevant key and turns it into a nullable bool with ToBoolean. If nothing is cached, it loads the config document and selects the single node for that key. A node whose inner text equals "True", ignoring case under the current culture, gives true. A missing node gives false. The result is then cached with ConfigFile as a dependency. If the config document is missing entirely, the value is false and is cached without that dependency. The getter for XmlDisableReturnUrl also logs "MediaProtect config file not found" in that case. Each getter finally returns the value, or false when it is null.

The trouble is purely in naming. The nullable result is called returnEnabled, and the XmlNode is called enabled. Yet the keys are XmlDisableMediaprotectReturnUrl, XmlDisableMediaprotectDialog and XmlDisableReturnUrl, and a true value means the feature is switched off. Reading "returnEnabled = enabled.InnerText.Equals("True", ...)" suggests the opposite of what the setting does. The first getter is about the Mediaprotect return URL, so "returnEnabled" there at least hints at the right subject. In the dialog getter it describes neither the subject nor the polarity. I want the result named disabled, because that is what it holds. The node should be called setting, since it is just the config entry and has no polarity of its own.

The near-duplication of the three bodies tempts me to fold them into one shared helper that takes the key. I am not doing that here. Only the XmlDisableReturnUrl getter logs the missing-config message, and a shared helper would force a decision about that logging, plus the caching calls, that is a behaviour question and not a naming one. Keeping this to a rename means the getters stay line-for-line equivalent and the change is easy to review. Consolidation can come separately if it is wanted.

Nothing about the edge cases may move. Text other than "True" in any casing still counts as not disabled. An absent node and an absent config file both still yield false. The cache keys and the ConfigFile dependency stay as they are, and so does the log call. One thing deserves a later look, not a change now. Reads go through GetFromCache<string> and then ToBoolean, while writes store the bool. Whether a cached value round-trips depends on CachingHelper and the ToBoolean extension. That is out of scope for a rename.

The same cleanup touches other places with misleading or garbled local names. The member lookups get member and membershipUser, the access-configuration import gets accessConfiguration, and the uninstall step's module installer is simply installer. The file-requesting handler is renamed to match the event it subscribes to. In the media extensions, IsProtected becomes IsCropped, because it checks for cropped file settings. Every caller of that method has to be updated with it. These are all local or internal renames, so the compiler catches any missed reference.

For tests, I want the observable results of the three getters pinned down, so the rename provably changes nothing. Node text "True" and "true" should give true, and "False" or other text should give false. A missing node should give false, and a missing config file should give false. A second read should come back consistent from the cache.